When the camera flies to position 4, it does not turn toward the marker it travels to, so the view points the wrong way. Position 4 should face its marker the same way the other stops do, because the scene should stay in frame.

In the `away == 4` branch, the camera is smoothed toward `endMarker3`, offset by +2 in x and -5 in z. Its rotation comes only from `eulerAngles`. Those angles are built by smoothstepping `localRotation.x` and `.z`. Those are quaternion components, not degrees, so the pitch and roll end up near zero and yaw is just `changeYvalue1`. The comment there says it outright: position 4 does no LookAt. So nothing aims the camera at the marker, which sits back along x and below the camera.

The smallest fix is to call `transform.LookAt(endMarker3.transform)` right after the euler assignment. The other stops probably aim this way already. LookAt replaces the whole rotation, which makes the euler line redundant, but leaving it in does no harm. Rewriting the euler math by hand would be more fragile. The test should move to `away == 4`, confirm x is 32, and assert that the camera's forward vector has negative x and negative y.